In the Countdown end-of-game code, a `level` value is read from `GameStatus.target` and capped at 100, but nothing ever uses it. A few single-use temporaries also add noise. This dead code misleads readers into thinking the level affects game-over behaviour. The cleanup should leave behaviour unchanged.

When the countdown ends, the Countdown handler does several things in order. It destroys bonuses on the grid and computes `level` from `GameStatus.target`, clamped so it never exceeds 100. It then finds "Persistent Music" through a local variable to stop the music. Later it copies `playedTime` into `sec` only to pass that to `PlayerPrefsManager.SetSeconds`. Within the lines I'm touching, nothing reads `level`, so the cap looks like leftover logic. I still want to check the rest of the method before deleting it, because a later reader would otherwise probably assume the target level matters here.

I'll remove the `level` computation. I'll chain the music lookup into one expression and pass `playedTime` straight to `SetSeconds`. The tutorial countdown has the same `sec` temporary around `Time.timeSinceLevelLoad`, so I'll inline it there too. No behaviour changes. A quick check should confirm that music still stops, that the saved seconds equal the played time in Countdown, and that they equal the seconds since the scene loaded, including paused time, in the tutorial.